The news popup code in PopUpCalnezaNews has small redundancies. The PNG-saving step writes and closes the same memory stream through two variables. The mesh setup keeps a throwaway local. I want this tidied so the code reads clearly, with no change in behaviour.

In the PNG-caching routine, a MemoryStream is created and then assigned to a second variable, writeFicStream, typed as Stream. The encoded bytes are written through that alias. Later, memoryStream.Close() is called and then writeFicStream.Close() runs on the very same object, so the second close does nothing. I can write directly to memoryStream and close it once. GetBuffer and the existing Close stay where they are, so toWriteInCacheByteArray and the LoadImage call keep seeing the same data. Wrapping the stream in a using block would be tidier, but the buffer is read before the close and the rest of the method sits between, so I keep the explicit Close to avoid reshaping the method.

In the mesh coroutine, meshNotAMesh only carries createMesh's result into the MeshFilter. Inlining the call keeps the same order relative to the surrounding yields. Nothing else depends on these locals. A check only needs to confirm that the cached PNG bytes and the assigned mesh are unchanged.